On the VIP liveness page, timed (duration-based) tasks do not reliably light up or refresh when they become claimable while the page is open. The periodic check looks up completion with the wrong kind of identifier, so the refresh event either never fires or fires for an unrelated task. Refresh requests that use the catch-all child-page value also skip the liveness page and the settings pages. Timed tasks should trigger a liveness refresh as soon as any matching task's reward can be claimed. A catch-all refresh should update those pages too.

The tick loop walks `m_dicLivenessTimeTask`, whose keys are `CountID` values taken from `ActivityTask` entries. For any entry not yet marked `bRefresh`, it calls `IsVipLivenessAwardTaskComplete(var.Key)`. That function expects a task `ID`, not a `CountID`. The two id spaces are probably different, so the check tests the wrong task or none at all, and `Refresh_VIPLIVENESSTASK` does not fire when it should. I don't want to change `IsVipLivenessAwardTaskComplete` itself, because other callers probably pass real task ids. Instead I'll add a small private helper that takes a `CountID`. It scans the `GetActivityTask()` list and returns true if any non-null task with `TaskType == 0` and that `CountID` is complete according to the existing award check. It also has to handle a null list. Several tasks can share one counter, so "any matches" is the right rule. The tick loop will call this helper.

When the dictionary is filled, each entry's `iTime` is currently seeded with `nValue`, both when an existing `CountID` is updated and when a new one is added. I'll start both at 0 instead, so the local tick counts from the point of reload. I still need to check how the tick loop uses `iTime` against `nValue`, to make sure a reset doesn't push completion late or cause an early fire.

In the page-refresh dispatch, `EVMIP_CHILDPAGE_TYPE.MAX` currently reaches neither the `VIPLIVENESS_1` branch nor the `SETTINGS_1..3` branch. I'll add it as a case label to both. They sit in separate switch statements, so the duplicate label is legal, but I should confirm that. I also want to confirm that `MAX` means "refresh everything" for callers. A test should check that a timed task keyed by `CountID` fires the refresh once when its award becomes claimable, and that a `CountID` whose value happens to equal a task `ID` doesn't fire it by mistake.